In the fighting-state controller, the parameter of the player-change helper is called `num`, which says nothing about what it means. It is the number of steps passed to `ChangePlayer` for switching characters. Readers should see that meaning from the signature without tracing the call.

`_ChangePlayer(int num)` checks `_CanAct()` and `m_pMainController.CanChangePlayer()`, then gets the `CharController` of `MainPC`. If `DoOutStage()` succeeds, it forwards the integer to `m_pMainController.ChangePlayer(false, num)`. The name `num` gives no hint of its role. The value is probably a step count, meaning how far to move through the roster. Renaming it to `steps` makes that clear where it is declared. A comment would also work, but it can drift out of sync with the code, and renaming a private method's parameter costs nothing.

The method is private and C# calls it by position, so callers are unaffected unless some caller uses a named argument `num:`. I still need to check that inside this class. The rename has no effect on behaviour, so no new test is needed. A compile plus the existing player-switch behaviour is enough to confirm nothing changed.